When I move a column from the selected-columns grid into the table view column list, the column is not removed from the selected columns list if it has an alias. The row vanishes from the grid, but the stale entry stays behind. The selected columns data should stay in step with what the grid shows.

Today the code takes `row.Cells[0].Value` as the column name for the new table-view column. It then looks in `selectedColumnsList` for an entry whose `ColumnName` matches that value. The grid cell probably holds the alias, not the underlying column name. When the two differ, `Find` returns null, `Remove(null)` does nothing, and the entry stays in `selectedColumnsList` even though `dgvSelectedColumns` drops the row.

The fix is to go through `sourceColumnsList` first. I match the cell value against `AliasName` there, then use that entry's `ColumnName` to find the item in `selectedColumnsList`. I keep the cell value as the table-view column name, since that is what is shown. If no source entry matches, the null check makes the lookup yield null, and the removal stays a no-op rather than throwing. A test should move an aliased column whose alias differs from its column name, and check that it leaves `selectedColumnsList`.